The lobby test for the 30 day pack popup only covers ticking "don't show today" and buying. It never covers ticking the box and then unticking it in the same popup. That setting should be cleared when the tick is taken back, so a player who changes their mind still sees the popup. The test should pin this down.

Right now the lobby entry-popup test opens the 30 day pack popup from Btn_30DayPack and checks the price label reads "\ 5,500". It then sets the Btn_Check toggle to true and presses the buy button, and billing refuses "pkg_30day". Later the test checks that buying again shows the popup still marked. Nothing checks what happens when the mark is withdrawn. If the toggle handler only ever writes the "don't show" value and never resets it, a player who ticks by mistake and unticks would still lose the popup for the day.

I'll extend this test rather than write a new one, because the setup (lobby open, popups dismissed, no pack owned) is already in place here. In the same popup I set the toggle true, then false, and assert PlayerPrefs "Popup_Package_30Day_Rika" reads 0. Then I tick it again so the rest of the flow, the refused purchase and the later "still marked" check, runs as before. The comment above the test needs a matching sentence. Whether the toggle handler actually writes 0 on uncheck still needs a look. If it doesn't, this test will expose it.